The data frames, such as HttpGetErrorFrame and its siblings, have no parameterless constructor, so they cannot be created empty and then filled from a serialized frame. The convenience constructors also stamp a fixed producer. Reading serialized frames should work, and frames should carry no producer unless a caller gives one.

Right now HttpGetErrorFrame can only be built with an ErrorCause, or with a producer plus an error. The single-argument form passes ProducerIdentity.TmInternalsProducer to the two-argument constructor, so every frame built that way claims that producer even when nobody meant it to. With no empty constructor, a deserializer that creates an instance first and then reads its fields cannot handle this class. I'm adding a public parameterless constructor that chains to the two-argument one with ProducerIdentity.None and a null error. I'm also switching the ErrorCause constructor to None.

I'd rather chain through the existing two-argument constructor than write a separate empty body, so base initialization stays in one place. One thing I still need to check is that the base class and any accessors accept a null error without throwing. I'm making the same change across the sibling Http, Ftp, Email and Wap frames, and switching VoipJitterbufferFrame's convenience constructor to None. A test should build an empty frame, check that its producer is None, and round-trip a serialized frame through it.